The map 2 battle test only checks that a replay file appears after the player leaves from the menu. It never checks what is in that file. A replay that is empty, tagged with the wrong map, or has the wrong round, subround or parameters on its steps would still pass. I want the test to record a couple of replay actions during that battle, then confirm the saved file names map 2 and holds exactly those actions. Each action should carry its parameters and the round and subround the battle was in when it was recorded.

Today the map 2 part of the test waits 9, shoots once, lets the boss's quake fail the team, revives, and leaves from the menu. After that it only asserts that StreamingAssets/xml/user/replay/map0002.xml exists under run.Persistent. The file's contents are never checked. To see what the save path actually writes, the battle needs known nodes in it. The player only drives the game through sent commands, so I will record them from the in-game Lua. The chunk imports MBGame and MB.ReplayAction through luanet, calls MBGame.SaveReplayNode once with POS and 5, and once with HIT, 7, 8 and 'x'.

The test cannot predict the round and subround the battle is in at that moment. Rather than hard-code them, the same chunk prints MBGame.Instance().Round and SubRound right after saving. I take them back out of the log with a regex. Lua's print separates its arguments with tabs, so the pattern matches a tab. Both reads happen in the same chunk as the saves, so they should match what was stored.

I load the file with XElement. The root's map attribute should be "2". For each node I join action, round, subround, param1, param2 and param3 with spaces. A missing attribute casts to null and joins as empty, so the POS node ends in a trailing space whether param3 is absent or empty. I expect its param2 to default to "0". The numbers 5 for POS and 8 for HIT are my reading of the ReplayAction enum and still need checking against it. The comparison is an exact, ordered sequence, which pins the node count and their order too. The file needs System.Text.RegularExpressions and System.Xml.Linq, and I update the comment describing map 2.